Walkthrough reports that users schedule from the walkthrough report screen are never mailed by the report service. The service only knows how to build and send scheduled reports of a few types, such as attendant response time and member visits, so a due daily walkthrough report never goes out. Scheduled walkthrough reports should be sent when due, to the report's recipients, with a CSV covering only the runs of that report period.

In GetRIRInit the service only builds a ReportInfoRI, with a schedule window taken from the report info and the service's date, for AttendantResponseTime and MemberVisits. The send routine has the same two-type Select Case. Inside it, attendant response time and member visits each get their own report maker, which is given rir.SE as ReportPeriods and then asked to BuildEmailSend to rir.RI.GetEmailusrs. A ReportInfo whose type is Walkthroughs matches neither case, so it never gets this init or send path, and a scheduled walkthrough report is probably never mailed. The fix is to add Walkthroughs to both Select Case lists and give it its own ElseIf branch that builds a WalkthroughReportMaker. I need that branch because the final Else would otherwise build a MemberVisitReportMaker and send the wrong report. Like the other makers, it gets rir.SE as ReportPeriods and sends through NMEmailBuilder.Inst with serr, so the period window and the recipients come from the same place.

I still need to check that WalkthroughReportMaker can be built without arguments, exposes ReportPeriods, and has the same BuildEmailSend signature. The comment about test mode returning False before LogScheduledEmail sits inside the shared case, so it probably applies here too. A test should set up a daily report with one run inside the due period and one before it. It should move the clock past the due time and check that the mailed Walkthroughs_2024_03_01_06_00_00.csv contains "Closing round" but not "Older round".